The RGrid control cannot yet take all the settings that the 010 budget plan screen gives it. That screen sets a fixed page size, and today RowsPerPage can only be read: it is always worked out from the grid's height. The screen also sets whether row actions and edit actions are shown and whether the column filter is on. It needs a way to show its rows again after the data changes, without rebuilding the columns. Without these, the budget plan screen cannot be wired to the grid.

Right now RowsPerPage has only a getter. It takes m_dgView.RowHeight, using 22 when that is NaN or not positive. Then it divides ActualHeight minus one row height, clamped at zero, by that row height. The budget plan sets its own row count, so I need a setter, and the getter has to respect the value it was given. I'll store the value in a field, m_iRowsPerPage, that starts at -1. The getter returns the stored value when it is zero or more and falls back to the height calculation otherwise. I use -1 rather than a nullable so that a caller can assign a negative number to go back to automatic sizing. Zero stays a valid explicit value, which means Page Up and Page Down move by nothing. I will keep that and not guard against it.

The flags ShowActions, ShowEditActions and EnableColumnFilter go in as plain auto-properties next to ShowTotal and the other flags. For now they are only settings the screen assigns. Whether anything in the grid should act on them still needs a look at the other changes. I won't invent behaviour for them here.

RefreshGrid currently rebuilds every DataGrid column and then builds the GridRow list. That list holds one GridRow per GridRows index, plus a -1 total row when ShowTotal is on and there are rows. It sets ItemsSource under m_bSyncing and then calls SyncSelection. The screen wants just the second half. I'll move that half into a public RefreshGridRows method and have RefreshGrid call it after adding the columns, so both paths build rows the same way. Keeping the m_bSyncing guard around the ItemsSource assignment matters. It stops selection-change handlers from overwriting m_arrSelectedRows while the items are swapped, and SyncSelection then restores the selection afterwards.

Tests should check a few things. RowsPerPage should return the value it was set to, including 0. Setting it to -1 should bring back the height-based value. RefreshGridRows should leave the columns unchanged while the row count follows GridRows, with the total row added only when ShowTotal is on and rows exist. The selection should also survive a row refresh.